The contact import wizard does the opposite of what the user picks. Choosing to add contacts to the current list removes them, and choosing any other mode adds them. The progress counters are also wrong: imported, deleted, subscribed and unsubscribed totals land in the wrong labels. The list shown after the import closes then no longer matches what the user asked for. Importing should add or remove as chosen, and every counter should show its own total.

In the import loop, each row goes to GetData2 with If(OperationMode = 0, True, False) as the first argument, so mode 0 sends True. I read that first parameter as a "remove" flag, which I want to confirm against its declaration. If so, the add mode is wired to removal. The plainer form is OperationMode <> 0: mode 0 adds with False and every other mode removes with True. I also need to fix the comment so it states that meaning, not just which value gets passed.

The four counters are passed to GetData2 in the order subscribed, imported, deleted, unsubscribed. They are probably ByRef, so a mismatch with the parameter order makes each row increment the wrong variable. I'll pass them in the order the declaration lists them, which I expect to be subscribed, unsubscribed, imported, deleted.

UpdateStats has the same kind of mismatch: deleted probably belongs right after imported. It is called in two places, the throttled refresh (contact 0, then every UpdateInterface + 1 contacts) and the final refresh after the loop, and both need the same order. Fixing only the labels would hide the bug, because the counters themselves must increment correctly first.

A test should import a small file in mode 0 and check that the contacts are added to the list. Another run in a non-zero mode should check that they are removed. Both runs should check that each displayed total matches what actually happened, including after the final refresh.